Two lifecycle bugs need fixing and pinning with tests. If another component reads `ShowAdmob.Instance` before the ad holder's own Awake runs, the only ad holder destroys itself. A timed object that deactivates itself and is later taken from the pool again disappears early instead of getting its full time. Both should stay alive as expected.

Right now `ShowAdmob.Awake` destroys its game object whenever `mInstance` is already set, on the idea that a second copy from a scene reload must go. The lazy `Instance` lookup can store a copy before that copy's Awake runs, for example when an earlier component's Awake on the same object asks for it. Then the one real holder sees itself in `mInstance` and destroys itself. A check for `mInstance != this` keeps the duplicate guard and lets the already-registered copy survive. I prefer that to dropping the lazy lookup, because callers that run early still need a usable instance. For the test, I add a small `EarlyCaller` before `ShowAdmob` on one object so its Awake reaches `Instance` first. After a step, the component must still exist and be the same as `Instance`.

The pooled case is the timed object in the existing test that turns itself off after a run. Its timer is probably not reset when it is enabled again, so a reused object would switch off at once. That fix sits in its script. Here I add the check: after `SetActive(true)` and a run of the same length that turned it off the first time, it must still be active.